The symbol-rendering code in Norlenex.Symbols has become hard to read and review. Locals carry names like filePath2, start1/end1, postTextt, Symbolss and bind1. There are casts that do nothing, a string.Format call with arguments its format string never uses, and branches that assign a value to itself. Anyone reading these paths has to stop and check whether each oddity means something. Please tidy this file and the related view models and viewer so that names say what they hold and dead constructs are gone. Every image, layout and parsing result must stay exactly as it is today.

In the image-source method, the SerialNumber branch builds its pack URI with string.Format and passes size, SymbolType and Data. The format string has no placeholders, so those arguments are ignored and the call just returns the literal. The comment above it already says one fixed image serves every size and range, so the Format call only suggests a variation that never happens. Passing the literal straight to the Uri constructor produces the same URI. Because the string has no braces, dropping Format cannot change its content or cause a format exception.

In the custom-image branch, filePath2 is the path of the unscaled source. A scaled copy is written to filePath when that file does not exist yet. Calling the source originalFilePath makes that relationship visible. For the BarCode branch, the argument is written as (Symbol)symbol as BarCode. The upcast to Symbol probably adds nothing, since the method already receives a Symbol, so symbol as BarCode should give the same reference or null. ScaleBitmap casts both operands to double. Once size is cast, the division is already floating-point, and int times double is double, so the extra casts and the temporary scaledBitmap can go without changing the rounded width.

The range-validation code compares start1 and end1 against 'a' to 'z' and 'A' to 'Z'. Renaming them startChar and endChar changes no comparison. The existing comment stays accurate: a mixed-case range such as "a=Z" still fails both letter tests and then the numeric test. The trailing-text parse keeps its condition, text.Length - pos2 > 1. Only the misspelled postTextt gets fixed.

The other files need the same care. The list view model's loop echoes its own Symbols property with a variable named Symbol and a misspelled Symbolss. Lower-case symbol and symbols read correctly and leave the Emoji/Text versus image choice alone. The latest-symbols view model has a handler called LatestSymbols_CollectionChanged attached to Symbols, and a lookup result called dbSymbol, though no database is involved. Those become Symbols_CollectionChanged and existingSymbol. The handler is still attached after LoadSymbols. In the viewer, visul is misspelled, and superImage is also used for Subscript, so scriptImage fits better. Its superscript/subscript branches assign point.Y to itself. Collapsing them into a single negated condition keeps the half-height offset for every other non-barcode type. The editor's bind1 and a DataContextChanged handler still named SymbolsTool_ also get clearer names. Any handler rename has to be followed to every place that subscribes it.

No test should need new expectations, which is the point of the change. Tests should pin these things: the SerialNumber URI is identical for any size and data; ScaleBitmap returns the same width for odd aspect ratios; letter ranges accept same-case pairs and reject mixed case; text after "]" is parsed only when at least one character follows it. Recent-symbol de-duplication and the vertical layout of superscript and subscript should also be checked against their current output.